The end-to-end settings tests leave gaps and carry a workaround. The custom-resolution test never checks that the resolution controls are disabled when the session is fitted to the workspace and enabled in windowed mode. It also compares the saved selection to a bare 4 that nobody can trace. No test covers an administrator resetting all settings to default from the apply sheet. Toast counting filters out popovers an earlier run left open instead of having the app close them. I want these behaviours pinned down and each run to start clean.

The custom-resolution test signs in, opens settings, picks screen mode 1 and then works with the custom resolution button and its apply button. It only ever visits one mode. So it would still pass if the resolution controls stayed enabled in the mode where the session fits the workspace, which is the case where a fixed size makes no sense. I want it to choose mode 2 first and assert that CustomScreenResolutionButton is disabled. Then it switches to mode 1 and asserts that ScreenResulutionTextField is enabled before going on. That pins the toggle in both directions.

The final assertion compares SelectedScreenResolutionIndex to a literal 4. That number is really the position of the custom entry. It probably relates to Domain.Rdp.Dimension.Custom with an offset of one between enum value and list index. I will express it as (int)Domain.Rdp.Dimension.Custom - 1. The test then states its intent and follows the enum if entries are added. I also fold the temporary local into the assertion, since it is used once. I still need to confirm that the enum and the list line up that way.

The admin test already saves settings for one domain and checks that DomainsTextField reads "My Settings". The reset path is untested. I will extend the same test, because the admin is already signed in and the shell is open. It clicks ResetToDefaultButton, waits for ApplySettingsView, and checks that TitleLabel says "Reset All Settings to Default". It then confirms and waits for the server line "[rdp] admin@contoso.test reset settings of 1 id(s)", taking a fresh mark first so an earlier line cannot satisfy the wait. After the reset the shell and general view come back. I open the display page and assert that DynamicSessionResolutionSwitchView is unchecked, showing the admin's own settings now follow the domain's. I should check that this switch really is off by default before relying on it.

Toasts() now counts only popovers whose positioning window is visible, because popovers from an earlier run can stay in NSPopover.OpenPopovers. That hides a leak in the harness instead of fixing it. The better place is the harness shutdown, which already closes every window before terminating. It should also close every open popover first, so nothing carries over. Toasts() can then count every popover showing a CustomToastView without the visibility filter.

The risk is ordering. If a test counts toasts before an earlier run's teardown has finished, a stale popover could still be counted. Shutdown runs on the main thread, and so does the count, so the close should land first. Still, I want every test that counts toasts to pass repeatedly when run in sequence, not only alone.